Several form test classes each carry their own private copy of the same reflection helpers: reading a form member by name, invoking an event handler, and driving a handler while a timer answers message boxes and dialogs. The copies have already drifted in signature and binding flags. The form tests should share one set of these helpers so that a fix or extension applies to all of them.

Today PackagingTests has a private generic Member(Of T) that reads only properties, with instance, non-public and public binding. It also has a Handler that invokes a method with null and EventArgs.Empty, and 応答しながら, which polls open forms every 300 ms. That loop answers any form whose type name contains "MessageBox" with OK, keeping its msgbox_text, and hands every other modal form to 応答. UpdateTests holds a near-identical copy whose Member is non-generic and non-public only. SerialToolsTests has the more capable Answering helper and a Member that also falls back to fields. Because these copies diverge, a helper cannot be relied on to behave the same from one test class to the next.

I am moving them into a shared Friend module, FormDriver. It gets a single Flags constant and a Member that tries properties, then fields, with a generic Member(Of T) on top of it. Handler gains an optional EventArgs. Answering and 応答しながら move there too. Only the duplicates come out of this class. Builder and the tests that call Member, Handler and 応答しながら stay as they are and resolve to the module. The module's Member(Of T) keeps the same call shape, and its wider lookup still finds the properties the old one found. The one thing to confirm is that every call still compiles and resolves, with no name clash or ambiguity against the module. The existing packaging tests should pass unchanged.